When a DORAST input file is malformed, the importer reports it as a plain Exception rather than the platform's own PlatException. This is true both when the file format is wrong and when a single device such as GPFB fails to load. Callers that catch PlatException to show user-facing messages miss these errors. Both cases should surface as PlatException and keep their existing Chinese messages.

Today the inp view's parse wraps any failure in a bare Exception with the message "输入文件格式错误。". Separately, the device-loading loop catches per-device failures and rethrows a bare Exception that names the device, "加载设备" + devName + "信息发生错误…". The empty-path case already throws PlatException, so these two are the inconsistent ones. The existing test has to use ThrowsAny<Exception> just to get the format error. The simplest fix is to keep both catch sites and their messages exactly as they are and only throw GALNONIA.exception.PlatException instead. I am not introducing a new exception subtype or changing what gets caught. The original cause is still dropped, as the comment at the device site says.

In the test I will tighten the existing "GMN six" case to Assert.Throws<PlatException>, since Throws matches the exact type. I will also add a device case: replacing "SRK 0.5" with "SRK half" in the template should probably fail while loading GPFB. That case should produce the device-specific message and not the generic format error.